When a wrong code is submitted in an AR mission (decoder, bank, car, container), the player can click submit again while the fail alert is still playing. That second click counts as another attempt. For the bank it costs an extra halving of points and one of its three tries. A double click during the alert should count only once, as it already does in the text mission.

Right now each AR submit handler starts the InputFailAlert coroutine on a wrong answer and waits for it. During that wait the submit button still accepts clicks, so a second click runs the handler again with the same wrong input. For the decoder, car and container, that means a second failure pass. For the bank, it probably halves the points twice and burns an extra try. The text mission avoids this by turning off uiInteraction first, so I do the same in all four AR handlers: uiInteraction.enabled = false just before the alert. I could add a per-mission "busy" flag, but reusing uiInteraction keeps the AR missions consistent with the text mission and blocks every other control during the alert as well.

The edge case is the bank. Its code allows three tries with halving, so on the halving branch the player has to be able to type again. There I set uiInteraction back to true after halving. On the final failure, and for the other three missions, it stays off and the mission ends as before. The test covers the decoder and the bank: type a wrong value, click submit twice, and wait out the alert. For the decoder, missionPoints should be 0, missionsRemaining 8, and QuitOpen-Button interactable. For the bank, missionPoints should be 100, missionsRemaining 9, and the quit button not interactable.